The room decoration screens (living room, kitchen, bathroom, bedroom) have no shared place that records how far the player has progressed. They need the player's level, whether the full game is owned, and which partner games unlock the install rewards. Without this, decor unlocking cannot be decided.

Konstante today is a static bag of global state. It holds things like spavaAvatar and the DayType enum, whose values include Premium, Level1, InstallGame1 and InstallGame2. Nothing in it says what level the player has reached or whether the full game was bought. The decor rooms compare each element's unlockAtLvl and premium flag against that state, so I want it in one static spot that every Decor script and the tests can read and set. I won't add fields to each room separately. The tests already treat Konstante as the shared source, for example through Konstante.DayType.

I'm adding level, which starts at 1 because play starts at level 1. I'm adding fullGame, which defaults to false. I'm adding paketiEksternihIgara with two package names, one for InstallGame1 and one for InstallGame2; the order matters because the index maps to the reward. Because these are static, they persist across tests. The test harness probably needs to reset level and fullGame between runs. Tests should check that a level-1 element is unlocked at level 1, that a higher unlockAtLvl stays locked, and that a premium element needs fullGame.